The COM interop interfaces in the VIDEOCAPLib wrapper mark their type-library attributes with bare numeric casts such as 4112. Nobody reading them can tell which flags those numbers stand for. Each value should be written as its named flags, and the compiled metadata must stay exactly the same.

On `_DVideoCap`, the `TypeLibType` attribute is given `(System.Int16)(4112)`. 4112 is 0x1010, which is `TypeLibTypeFlags.FHidden` (0x10) combined with `FDispatchable` (0x1000). Written as a number, it hides that this dispatch interface is both hidden and dispatchable. `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags`, so I can OR the two named flags there. The stored value stays 4112, and COM interop behaves the same. I use the enum rather than keep the number with a comment next to it, because the compiler checks enum names and a comment can drift. This file spells out every type with the `System.Runtime.InteropServices` prefix, so I keep that style instead of adding a using directive.

The sibling interfaces get the same treatment. 16 becomes `FHidden`, 4096 becomes `FDispatchable`, and `TypeLibFunc` 0x0001 becomes `TypeLibFuncFlags.FRestricted`. A reflection test should pin down that `_DVideoCap`'s `TypeLibTypeAttribute.Value` still equals `FHidden | FDispatchable`, and that the restricted `GetEnumerator` members still report `FRestricted`.